The Jet date-range filters in the data classes each format their dates separately. Every repair-item, gas, truck-use, truck-buy and cost-item query builds its own month-first, invariant-culture string for the #date# literal. This means the same formatting rule is repeated across many query builders, and any of them could drift. The rule should live in one place, and every query should keep producing the same literal as it does now.

Today the repair-item query methods in this file build the Between clause by calling iStartDate1.ToString("MM/dd/yyyy", CultureInfo.InvariantCulture) and doing the same for iStartDate2, between # signs. The gas, truck-use, truck and cost-item classes repeat that exact expression, each with its own using System.Globalization. Nothing is broken. The problem is that the one rule Jet depends on, month first with the invariant culture so the machine locale cannot flip day and month, exists as a dozen copies. I'll add a protected static helper, JetDate, on the shared base class in Bralatia.Truck.Super. These data classes probably inherit from it, which still needs a check for this file. The helper returns that same formatted string.

I'm not putting the helper in each class, and I'm not moving it to a separate utility. The base class already holds the shared command plumbing, and a protected static keeps it available to subclasses only. Once every call site uses the helper, the Globalization using in this file and the others is no longer needed, so I drop it. The output must not change. The format also drops time of day, so both ends of Between stay whole dates, as they do now. A test should build the repair-item filter under a day-first culture such as fr-FR and assert that the literal is #MM/dd/yyyy#. It should also cover a date with a time component.